Filling a path on the PDF graphics with a hatch or image brush currently produces only a flat colour that stands for the brush, so the pattern or picture is lost in the output. Hatch and image fills should appear in the PDF as real repeating patterns.

Today InternalFillPath tries FillWithGradient for a PdfPath, which turns linear and radial gradients into shading patterns. Any other brush that is not solid falls through to brush.RepresentativeColor, so a hatch or image brush fills as one flat colour. PDF has tiling patterns (PatternType 1) for exactly this case. They can share the same resource naming (P1, P2...) and the same /Pattern cs /Pn scn painting sequence that gradients already use.

So I will split the painting out of the gradient path into a FillWithPattern helper that both kinds of fill can use. It keeps the alpha handling, with LayerOpacity and no transparency in PDF/A-1. I will also widen m_Patterns to hold IPdfDict, because a tiling pattern is a stream with its own resources, not a plain dictionary. FillWithTiling returns false when the brush is neither a hatch nor an image, or when it cannot be written, so the representative-colour fallback stays in place. A hatch is a tile of 8 x 8 cells of one unit each, with a transparent back colour left unpainted, anchored at the top left of the canvas. An image tiles at its pixel size from the top left of the bounds in the brush's space. Tests should check that the pattern resource and its scn reference are emitted, that a transparent hatch back colour is skipped, and that other brushes still get a flat colour.